The enemy's attack cooldown, and how long its shooting sprite stays up, depend on frame rate. They are about 3.2 seconds at 60 fps but shorter or longer at other rates. Enemies should fire on a fixed real-time cadence at any frame rate, so difficulty stays consistent across machines.

Right now DamageCooldown waits attackCooldown * Time.deltaTime seconds, with attackCooldown set to 200. That samples whatever deltaTime happens to be on the frame the coroutine runs. At 60 fps it comes out near 3.2 s, but at 120 fps it halves, and a single hitch can stretch it a lot. The second wait, for the shoot sprite to revert to idle, uses (attackCooldown / 1.5) * deltaTime and has the same flaw. WaitForSeconds already counts in seconds, so multiplying by deltaTime is simply a mistake. The fix is to store the cooldown in seconds as 3.2 and pass it straight through. Keeping a frame count and converting with a fixed 60 would still ignore the real frame time.

I'll also update the stale comments. The enemy behaviour test should run at a frame rate other than 60, say 1/120 s. It should check that no second hit lands around 3.2 s' worth of frames, that the hit lands just after, and that the sprite returns to idle about 3.2/1.5 s later. Other behaviour tests should probably fix deltaTime at 1/60 so their step counts stay deterministic.